Two tests in this fixture each begin with the same block of setup. It sets up the context, starts the bundle scene, adds the asset loader, fetches the CommonGUI bundle and waits until the download finishes. Keeping two copies means they can drift apart, and any later test that needs the same starting state has to paste it a third time. The setup should live in one place, and both tests should keep their current behaviour.

The test that shows a UI and the test where a view's prefab is missing from the downloaded bundles both do the same steps before their own work. They call Context(), then BundleJobTests.StartBundleScene(), and add a "Loader" GameObject with a DownlodAssetLoader. They call DownloadManager.FetchAssetBundle("CommonGUI", ...) with a callback that sets a flag, then assert that EngineHost.RunUntil sees the flag within 300. The fix is a private static helper in the test class that holds exactly these steps, and each test calls it first. The [Fact] attribute and the test name move down to sit on the real test, and the helper carries a short comment on the state it leaves behind.

I keep the Assert.True inside the helper so that a failed download still fails the calling test at the setup step, as it does now. I am not using xUnit's constructor or a class fixture. Other tests in the class may not want a download, and a fixture would also change when and how often the setup runs. Nothing outside this file needs to change. Neither test's assertions change, so running both tests as they are confirms the refactor.